This analysis plugin's FSK and unwrapped-phase result code no longer builds against the current shared RSA/Lancer libraries. The unit, metric-prefix, rounding, trace-selection and save-subset names it uses have been renamed there, and one alias points at a type it does not need. The file should build again with no change in behaviour. The frequency-deviation trace should still switch between hertz and multiples of the FSK unit deviation. Time axes should still read in seconds, and the unwrapped traces should keep their save-subset membership. Sibling files are being moved to the same names.

Right now the file refers to enum members such as UnitsType.Hertz, UnitsType.Time, MetricPrefix.Unity, RoundMode.DecimalPlaces, TraceSelection.Both and SaveSubset.FinalResult. It also carries a using alias, IGPDigitalDemodAnalysisShared, into the shared GPDigitalDemodAnalysisShared namespace. The other result-cell files in this plugin are moving to a new set of names: UnitsType.s, Sym, None and Percent; MetricPrefix.None, m and u; RoundMode.None, Decimal and Significant; SaveSubset.Result, SelectedResults and AcquisitionData; TraceSelection.None. That tells me the shared enums were renamed, and this file is probably one of the places that stopped compiling. The job is a rename that keeps meaning, not a redesign.

For each old name I pick the new member with the same meaning, guided by the sibling files. Hertz becomes Hz. Time on the x scaling of m_waveform, m_waveform2 and the max-only waveforms becomes s, which matches how the sibling files set time axes. Unity means no scaling, so it maps to MetricPrefix.None. It must not be confused with the lowercase u, which the siblings use for micro. DecimalPlaces maps to Decimal. FinalResult maps to Result, the member a sibling uses for its symbol count. I considered keeping the old spellings through aliases or extension constants. I reject that because every other file is converging on the library's names, and a local shim would only hide the next mismatch.

The least obvious mapping is TraceSelection.Both. A sibling maps its HIDDEN to None, so None is clearly not the answer here. Default looks like the closest counterpart for a trace that was selectable in both places. I still need to check the shared TraceSelection definition to confirm that Default really covers what Both did for the unwrapped traces. The same caution applies to SaveSubset.Result for m_unwrappedTrace and m_unwrappedTraceRemovedQOffset. The comment above them says they are saved only as part of the final-result subset, and I want Result to keep that meaning. If it does not, the comment or the choice has to change.

The dynamic-unit logic must come through intact. InitializeDynamicYUnits on m_trace3 and m_maxOnlyTrace3 takes the hertz base unit together with the FSKResultConverter built from m_fskunitdeviation. UpdateFreqDevTrace shows the y axis unitless with decimal rounding when IsFSK(m_modType.Value) holds and the unit deviation is not ScalarResult.InvalidValue. Otherwise it shows hertz. UpdateMaxOnlyResultTrace3 sets Hz in its fallback branch. The renamed members go into those same branches without touching the conditions, so switching still happens on the same triggers. The precision arguments, 4 for the unit deviation and 3 for the trace, stay as they are.

The alias IGPDigitalDemodAnalysisShared appears unused in this file, and the siblings are also dropping stale usings. I remove it rather than repoint it. I should search the file for any reference first. After that the plugin should build as a whole, though other files not yet moved will still need the same treatment.

A test should pin down the following. With an FSK modulation type and a valid unit deviation, m_trace3 reports unitless y display attributes with decimal rounding and three digits. With a non-FSK type or an invalid deviation it reports Hz. m_maxOnlyTrace3 follows the same split. The x scaling of the waveforms is in seconds. The unwrapped traces belong to the expected save subset and trace selection. Beyond that, a clean build of the plugin is the main check.